In the export compiler, a few local variable names are misleading and make the code harder to follow. The foreach command object in the ForeachActor branch is called `foreach1`, and the two integers filled by `variable.GetEntityOffsets` are called `entityOffset` and `entityId`, although the first one selects an entity class and the second names a variable. The names should say what the values hold. The compiled output must stay exactly the same.

In the ForeachActor case, the code creates a `VM_Command_Foreach`, emits the condition, divert, pop and return, and then sets its `Destination` to `Compiler_Base.Instance.VM_Offset`. The name `foreach1` suggests a numbered series, but there is only one such command, so I'll call it `foreachCommand`. In the assignment path further down, `GetEntityOffsets` fills two ints. The first is multiplied by four to get `entityClassOffset`, so it probably identifies the entity type or class and is not an offset in its own right. The second, called `entityId`, probably identifies the entity variable. I'll rename them `entityType` and `entityVariable`. I still need to check the meaning of that second value against the signature of `GetEntityOffsets` before committing to the name. Other files get the same kind of tidy-up, with local names brought in line with their content.

This is a rename only. Nothing about control flow or emitted values changes. The main risk is a rename that misses a use. In the ForeachActor case I'll rename every use of the local. For the entity values, I'll check the rest of that method, including the cases after `"xspeed"`, for any remaining `entityOffset` or `entityId` references. Any that remain would fail to compile, or could silently bind to a same-named field if one exists. A useful test compiles a project before and after the rename and confirms the VM bytecode is byte-for-byte identical.